Workflows evaluate their triggers with the two trigger modes swapped. With Or mode and any asynchronous trigger present, the periodic check skips entirely. Otherwise Or mode demands that every synchronous trigger pass. And mode fires when any single trigger passes. Workflows should fire according to the mode their authors chose, so the And/Or handling needs to be the right way round.

In the periodic check, after the Enabled guard, the code returns early when TriggerMode is Or and any AsyncWorkFlowTrigger exists. It then tests every SyncWorkFlowTrigger and, in Or mode, sets the result to results.All(TriggerPassed). The comments describe the same inverted logic. The early return belongs to And mode: an And combination can only be decided once the async trigger is raised, which probably happens in trigger_Triggered. In Or mode, the sync triggers should still be polled independently. The All test likewise belongs to And, and the remaining branch is presumably the any-pass path.

The fix is to change both conditions to WorkFlowTriggerMode.And and correct the comments. Rewriting the branch bodies would be the other option, but that leaves the same swap. I still need to check that trigger_Triggered applies the mode consistently. Tests should cover:
- And with mixed sync results does not fire.
- Or with one passing sync trigger fires.
- Or with an async trigger present still polls its sync triggers.
- And with an async trigger present skips polling.